When a message says "Dinner tonight at 8?", the suggested event lands at 8 in the morning instead of 8 in the evening. The one-time-code finder also pulls a code out of longer numbers like "123456789" or "123 4567", so order numbers get offered as codes.

In Linkify's Date handler, the `evening` flag is passed through, but the parsed time is used as is. A bare "8" after "tonight" becomes 08:00. I will shift the time by 12 hours only when `evening` is set, the hour is 7 to 11, and the matched time text has no "m" in it. That keeps explicit "am" or "pm" untouched, and a bare hour already past noon is never shifted.

In OneTimeCode, CodeRx's lookahead only rejects a digit, ".", ",", ":" or "/" when another digit follows it. So "12345678" matches inside a 9-digit run, and "123 456" matches inside "123 4567". The lookbehind doesn't treat a digit plus space or dash as a boundary, so "4567" could also be taken from the second group. I am tightening the lookahead to reject any following digit, and adding `\d[- ]` to the lookbehind. The test should pin down:
- "tonight at 8" from a 9 AM send time gives 20:00.
- "123 456" still yields "123456".
- Both longer numbers yield null.